The Great Battle board supports only a few random events today: HP up, HP down and dice. Designers want a wider set of square events. These are moving forward or backward, raising or lowering the player's battle level, making enemies stronger or weaker, rush, resurrection, forbidding revenants and multiplying treasure. Each event needs its own presentation. A battle level change needs a visible reward effect and a level badge that updates on the main UI. The slot-style roulette and the treasure-multiply square need their visual effects too. Without these, the new events cannot be shown to players.

The resource table in the GreatBattle namespace maps logical names to asset paths. Prefab entries under the RandomEvent folder cover only the HP up, HP down and dice presentations. The Effect group holds particle names such as SquareArrow, CharacterFinish and TokenTrail. Every piece of view code that instantiates a GreatBattle asset asks ResourceManager for one of these readonly strings. So the new event presentations have nothing to load until the table lists them.

I'll follow the existing pattern rather than build paths inline at the call sites. I'm adding one RandomEvent prefab string per new event: forward, backward, battle level up and down, enemy param up and down, rush, resurrection, revenant forbidden and treasure multiply. I'm also adding a GainBattleLevel effect prefab and a BattleLevelEffect entry. BattleLevelEffect deliberately has no folder prefix, because ViewManager's new ShowBattleLevelRewardEffect passes it straight to GetPrefabFromResouces. I still need to check how that loader resolves a name with no prefix. On the Effect side I'm adding the treasure-multiply square effect and the roulette plus roulette-element effects for the slot presentation. The asset names must match the files in the project exactly, and any typo surfaces only as a null prefab at runtime.

Related code changes with this. ViewManager gains UpdateBattleLevel, the level effect plus its finished-callback registration, and the enemy offset check now uses JobType.Attacker. GreatBattleTokenEffectView now fully qualifies GreatBattle.ResourceManager, probably because the name is ambiguous with another ResourceManager. Any other caller outside the namespace may need the same change. A useful test loads every prefab and effect entry and asserts that none returns null. That catches path mismatches before a player lands on a new event square.